The Rijndael singleton accessor is misspelled as `Instatnce`. Every caller, including the login form and the encryption tests, has to repeat the typo, which is confusing and invites mistakes. The accessor should be spelled `Instance`, and all callers should use that name.

Right now the test exercises the encryption helper through `Rijndael.Instatnce`. It encrypts a password with a non-ASCII character, checks that the result differs and that decrypting gives it back, and expects an exception for garbage input and for an empty string. The property behind that name just returns `_instance`. The problem is only the misspelled name. I am renaming the property instead of adding a correctly spelled alias next to it, because keeping two names would leave the typo in place forever. A hard rename means every caller must change in the same step, or the build breaks.

The login form reads and writes the saved password through this accessor, so both of its call sites switch to `Instance`. The test switches too. Its assertions stay the same, so it still pins down the round trip and the rejection of bad input. While I am tidying names, I also fix `HoildayTimeString` and the `Ilockds` local variable. Those renames are purely local and do not change behaviour.